On Mono, installing a certificate fills the machine key container (named by the thumbprint, where netsh looks) from the caller's original certificate object, not from the copy re-imported from PFX and added to the store. This works around Mono losing some keys when it reads back a PFX it exported. Keys whose components fall short of full length should not reach this path, so the workaround should go: the container should be filled from the certificate that is actually stored, so the two cannot disagree. The key-length check should also be easier to read and its intent documented.

When a certificate is passed in, the install routine exports it to PFX with an empty password and re-imports it as a new X509Certificate2 with MachineKeySet and PersistKeySet. On the Mono branch it then builds an RSACryptoServiceProvider on a machine-store container named after the thumbprint. It imports the private parameters from `given`, a saved reference to the caller's certificate, rather than from `cert`. The comment says why: Mono reads some keys it exported to PFX back without them. `FullLength` checks the private exponent and the P, Q, DP, DQ and QInv values of a BouncyCastle CRT key. It is probably what keeps such keys out in the first place.

If generated keys pass `FullLength`, the PFX round trip should give back a usable private key. Then reading it from the re-imported `cert` is correct, and it keeps the container in step with the certificate that `store.Add` receives. Keeping `given` means two objects hold the key, and the stored certificate could differ from what netsh is pointed at. So I drop `given`, import from `cert.PrivateKey`, and shorten the comment. A certificate passed in from outside, whose key was not generated here, gets no such check. Whether that case matters on Mono still needs a look.

`FullLength` keeps its logic as it is. The exponent must exceed the modulus bit length minus 8. Each of P, Q, DP, DQ and QInv must exceed half the modulus bit length minus 8. Computing that bound once and testing the five values with `All` over an array says this more plainly than one long chain, and it needs `System.Linq`. The comparisons stay strictly greater-than. I add a summary comment stating the intent in bytes, because the minus 8 is a byte boundary, not an arbitrary margin. The generator and any other callers of `FullLength` may need changes; I still need to check them.

A test should generate keys with the existing routine, assert that each one passes `FullLength`, and on Mono check that after install the thumbprint-named container holds a private key matching the stored certificate's public key. A unit test on `FullLength` should pin the boundary: a component exactly at the half-minus-8 bit length fails, and one bit more passes.